Two judging-side queries are slow on large exams. The first is the query that lists the subject answer details a judge group should grade, filtered by the group's knowledge points. The second is the per-exam knowledge-point summary with its totals. Both look up the problem and its knowledge points once for every answer detail, so an exam with many sheets repeats the same lookups thousands of times. The results must stay exactly the same: the same details and the same per-knowledge-point counts. Only the repeated work should go away.

Right now the group-details query takes every subject detail from `JudgeExamBLL.SubjectDetails(JudgeExamBLL.JudgeSheets(...))`. For each one it calls `problems.Retrieve(d.ProblemID.Value)` and then `ProblemBLL.KPIdsOf`, and intersects the result with the group's `KpIDs`. The summary query that builds `KPInfo_JG` does the same per-detail lookup and then counts knowledge-point occurrences. The number of distinct problems is small next to the number of details, which is roughly sheets times problems. So the retrieval work repeats heavily, and each `Retrieve` is probably a database hit.

For the group query, I work out the set of problem IDs that match once, over distinct IDs, and put them in a `HashSet<int>`. Then I filter the details by membership in that set. This keeps the original detail order and the `List` return type.

For the summary, I group details by problem first. For each problem I resolve its knowledge points once and pair each point with that problem's detail count. Then I group by knowledge point and sum the counts. Previously `Total` was the count of (detail, kp) pairs, and the sum of per-problem counts gives the same number. One edge case: if `KPIdsOf` ever returned a duplicate kp for a single problem, the old code counted it twice per detail, and the new code also counts it twice, so the result still matches. A null `ProblemID` throws in both versions. A test should use an exam where several sheets share problems and where some problems have multiple knowledge points. It should assert that the filtered detail list and each kp `Total` equal the brute-force per-detail computation.